The grid proposal table's columns are named step_count, step_length, distance and first. The proposal dialog and the application code that reads or shows these rows expect the names NrSteps, StepLength, Gridsize and BorderToGrid. The proposal table should use those names, so that column lookups by name and any displayed headers match the rest of the measurement tooling.

GridProposal builds a DataTable called "GridProposal" with four columns: an int step count and three doubles for step length, the measured length (count times length) and the offset of the first point from the plate edge. They are named step_count, step_length, distance and first. Consumers such as the proposal dialog probably bind to or display these columns. The handler that applies a chosen row reads it by index (drv[0], drv[1]), so that path does not depend on the names. Anything that looks the columns up by name, or shows them as grid headers, does, and it expects NrSteps, StepLength, Gridsize and BorderToGrid.

I rename the columns in place and keep their order and types. That way index-based access stays correct and only name-based access changes. I also update the class summary so the documented row layout matches the new names. I still need to search the project for the old string names, in column-style settings, sort expressions and filters, and change them too. A test should build a proposal and check that the table has exactly these four column names in this order with types int, double, double, double. With blnAppend set, an existing table is reused as it is and not rebuilt.